When a cash receipt is saved together with a new client, the receipt row is stored without that client's id. The receipt ends up unlinked from its client. Saving a receipt should record the id of the client saved with it, including a client created in the same save.

Right now Save(OstatnieId last) queues dane.Save() first and only then klient.Save(last). For a new client, klient.Save probably assigns the id from the counter in OstatnieId when it runs. At the moment dane's query is built, dane.IdKlienta still holds whatever it had before, likely 0 for a fresh client. The receipt query string is built eagerly, so the id assigned afterwards never reaches it.

The fix is to save the client first. Then I copy klient.IdKlienta into dane.IdKlienta and build the receipt query after that. The DELETE and the multi-row INSERT of links still follow and still use dane.Id. I'll update the summary comment to match the new order. I considered patching the receipt row afterwards with an UPDATE, but that adds a query for no gain.

A test should save a receipt with a new client and check that the stored id_klienta equals the client's assigned id. It should also check that an existing client's id is kept.